After a physical inventory count, a stock receipt entered later makes the two stock screens disagree. The product list under Suministros and the Consultas › Inventarios view show different available quantities for the same article. With an earlier receipt of 5, a count of 19 and a later quick entry of 7, both screens should show 26. The earlier receipt is already inside the counted figure and must not be added again. Users rely on these two screens to agree, and today they cannot tell which number is real.

Two kinds of stock reads exist in this class. `Disponible` reads `INV_DISPONIBLE` straight from `INV_INVENTARIO`. `Kardex` reads the same column from `VIS_KARDEX_ALMACEN`, which the stock consults use. The product list and the Inventarios consultation each rely on one of these paths, or on something close to them. After a physical count followed by a new entry, they can end up with different numbers. The most likely cause is that one path rebuilds stock from movements without treating the count as a new starting point. A receipt dated before the count would then be counted twice, once inside the counted 19 and once as its own movement. The other path may instead miss the later entry. I still need to confirm which side is wrong in the view or the save logic.

I want the regression test to go through the screens the user actually uses, not SQL. The bug appears as a mismatch between two grids, so reading the table or the view directly could pass while the screens still disagree. The test seeds an `ENT_ENTRADAS`/`ENT_DETALLE` receipt of 5 for `ArticuloA` before the count. It opens `frmAddInventarioFisico`, sets the article's `INV_DISPONIBLE` to 19 in `GridView2`, saves, and closes. It then opens the product list from Configuracion and posts a quick entry of 7 through `frmAddEntradaRapida`. Finally it refreshes the list and opens the Inventarios child window. To read what each screen shows, I add a small helper, `Celda`. It takes the first `GridControl` on a form, finds the article's row with the existing `Fila` lookup on `INV_CODIGO`, and returns that row's cell value as a decimal. Both grids can then be checked the same way.

The expected value is 26 on both screens. Checking only that the two screens agree would also pass if both double-counted the early receipt and showed 31, or if both ignored the later entry and showed 19. A fixed number pins the rule that a count replaces everything received before it and is then added to by later movements.

Some edge cases matter here. The count form may list the article on any row, so the test loops over the rows, focuses the matching one and sets its value there. The list has to be refreshed after the quick entry, or it would show stale data and the test would pass or fail for the wrong reason. The `Finally` block closes the principal window so later tests start clean. The receipt rows and the count this test writes are not cleaned up here. I should check whether the fixture resets data between tests, as the nearby test does when it restores `INV_CANT_INICIAL`.

The fix itself belongs outside this file. It will probably be in the view behind the consultation, or in how saving the physical count records the new baseline, so that both screens derive stock the same way. Once that is in place, this test should show 26 in both grids.